Saving an Office document to a chosen location fails silently: if SaveAs throws, the error is swallowed and the caller believes the save succeeded. Separately, looking up command bar buttons by tag does not work as intended, because the lookup is meant to return every matching button across all bars and compare their parameters, but it does not. Save failures should reach the caller, and the tag lookups should return the full set of matching controls.

In SaveDocumentInLocation I set InSave to true, call SaveAs through reflection, and then reset InSave after an empty catch. The comment even admits the reset only runs because every failure is swallowed. The result is that a bad path or a read-only target gives the caller no signal at all. I want the exception to propagate, but InSave must still drop back to false on that path, or later code that checks InSave probably treats the document as stuck in a save. I could use a finally block, but the smallest change that keeps the existing reset on the success path is a catch that clears InSave and rethrows with a bare throw, which keeps the original stack trace. Callers of this interface method probably need a look, because they may not expect an exception now.

The two command bar helpers invoke "FindControl" by name. That is the singular call, which returns one control. The code then treats the result as a collection and loops over each button's Parameter. The plural "FindControls" takes the same arguments (type, id, tag, visible) and returns the collection the loop expects, so I only change the member name in both places. Visible stays true in the first helper and false in the second, which includes hidden controls. FindControls can return null when nothing matches, and the existing null check covers that. A test should confirm that a failed save throws and leaves InSave false. It should also confirm that two buttons sharing a tag with different Parameters resolve to the right one.